A HelpyBasket can fail to notice a HelpyShot that lands in it. A new shot is not yet in the entity list during the frame it is spawned, and the basket refreshes its cached shot list only once. So the shot can go unseen. Any shot that enters the basket's rectangle should be picked up reliably, whatever frame it spawned on.

Right now HelpyBasket keeps a cached list of shots and refreshes it in Update only when is_recheck is set. The constructor sets that flag, and so does RecheckShots, which runs after a shot is spawned. After one refresh the flag is cleared. The doc comment already warns that a shot added this frame is not in the entity list yet. If the basket's Update runs before the list picks up the new shot, that single refresh still misses it, and then nothing refreshes again. The shot is never checked against rect.

I'll change the boolean to a counter, recheck_frames. RecheckShots sets it to 2, so the list is read on this Update and again on the next. The constructor sets it to 1, which matches the old single initial read. I'm keeping the cache instead of calling FindAll every frame, because the code suggests re-scanning only on demand is the intended cost. The existing filter on Scene != null still skips shots that have been removed. A test should spawn a shot inside the rectangle and check that the basket handles it within the following frames, whichever order the updates run in.